In the administrator invite flow, the query over administrators is held in a local variable named `dsr`. The name says nothing about what it holds and makes the method harder to read. It should get a name that says it is the filtered set of administrators, with no change in behaviour.

In this method, once the SMTP configuration is confirmed, I build a query over `_db.Administrators`. It includes credentials and security groups with their `SecurityGroup`, filters by the `Edit_Administrators` permission, and binds to the session's customer. I store that query in `dsr`, then narrow it by `id`, drop soft-deleted rows and take the first match. The name `dsr` is unclear, and anyone reading the invite logic has to work out what it is. Naming it `administrators` matches the entity set it comes from and reads naturally at the point where `admin` is pulled out of it.

This is a pure rename inside one method. The query, its includes and its filters stay exactly as they are, so no test behaviour should shift. Existing invite tests only need to keep passing. I still need to check that `dsr` isn't used further down in the method past the `admin` lookup, and that no other local or field named `administrators` already exists in that scope. If one does, it would collide with or shadow the new name.